Cache items that should effectively never slide-expire, such as ones with a sliding expiration of TimeSpan.MaxValue, make the expiry checks throw instead of being kept. The range caches should treat any sliding expiration, however large, as a valid setting and keep such items.

Every expiry check here, both the one that decides whether a found item can be used and the loop that collects still-valid items, tests `item.LastRequested.Add(item.SlidingExpiration) > now`. `DateTime.Add` throws when the result passes DateTime.MaxValue. So a very large sliding expiration, with TimeSpan.MaxValue as the obvious "never" value, throws on every lookup or cleanup pass instead of meaning "no sliding expiry". I could clamp the sum or special-case MaxValue. Comparing elapsed time is simpler: `now - item.LastRequested < item.SlidingExpiration` means the same as the old strict inequality. Subtracting two valid DateTimes always fits in a TimeSpan, so it cannot overflow.

The same pattern also sits in the other cache classes (the range cache and the reactive loading cache), so I'll change them all the same way. The reactive cache also has a related TimeSpan.MaxValue use for its request timeout that needs a look. A test should pin down that an item with a maximal sliding expiration is served repeatedly without a reload. It should also show that ordinary sliding and absolute expiry still trigger reloads at the expected times.